Several identifiers in the shopping-interface code are misspelled, which makes them hard to read and hard to search for. A public property on the Vellabex parameters uses "Cobtrato" where "Contrato" is meant. A private loader method in two parameter classes ends in "Paramas". A shared SOAP helper that collects every value of a named element has an opaque name with a stray "M". These names should be spelled correctly and describe what they do, everywhere they are used, including the mapping configuration and doc comments. Runtime behaviour must stay exactly the same.

Today the Vellabex parameter class exposes a public property `WSConsxRUTCobtratoResponse` of type `RDet`. It holds the active contract chosen by `GetContrato` from the by-RUT SOAP response. It is filled inside the private method `LoadWSParamas`, and `LoadRubrosHabilitados` later reads its `RCodigoShopping`. Another parameter class has its own `LoadWSParamas` that follows the same cache-or-query pattern. Both classes call `SoapManagerUtils.GetMValueFromResponse(content, "R_CodigoRubro")` to collect the enabled categories. Nothing is functionally wrong. The problem is the names: "Cobtrato" is a typo for "Contrato", "Paramas" for "Params", and "GetMValue" does not say that the helper returns a list of every matching value.

I'll rename the property to `WSConsxRUTContratoResponse`, both private loaders to `LoadWSParams`, and the utility method to `GetValuesFromResponse`. The alternative would be to keep the old property as a forwarding alias, but that would leave the misspelling in the public surface. I see no sign that anything outside this project binds to it by name, so a clean rename is simpler. The helper is `internal`, so its rename only affects this assembly.

The property is public, so every reference has to move with it. That covers the AutoMapper configuration that maps `VellabexParams` to `SoapManagerParams`. There, `ForMember(dest => dest.RCodigoShopping, opt => opt.MapFrom(src => src.WSConsxRUTCobtratoResponse.RCodigoShopping))` is a lambda. The compiler will catch a stale reference there, but I still need to update it. The doc comment on `LoadRubrosHabilitados` also names the property in prose, and the compiler will not flag that, so I'll fix it by hand. Other files probably reference these names as well, so I'll search the whole solution for "Cobtrato", "Paramas" and "GetMValueFromResponse" rather than rely on the build alone. Anything using reflection, serialization by property name, or string-based mapping would break silently, and that still needs a look.

Edge cases don't change, because the logic is untouched. `LoadRubrosHabilitados` still dereferences the contract response. Its doc comment says that property is null when the contract came from the cache, and the rename does nothing to that path. The `NumeroContrato <= 0` check and the caching into `ApplicationHelper.NroContratoInterfaz` stay as they are. So do the exception messages and the `RubrosInterfaz` assignment.

For tests, the main thing to pin down is that the AutoMapper configuration still maps `RCodigoShopping` from the renamed nested property. A mapping-configuration assertion plus a round-trip map of a `VellabexParams` with a populated contract response would catch a missed rename. A small test of `GetValuesFromResponse` should check that it returns every `R_CodigoRubro` value from a sample XML, and an empty list when there are none. That test would guard the helper under its new name, and a successful build covers the remaining call sites.